When the server assigns bot seats in a room, nobody creates cars for them, so matches run with empty seats: no bot cars on either team, no scoreboard rows and no HUD icons for them. The master client should spawn a car for each bot seat, so that rooms fill with bots on both teams.

OnSpawnPointChose acts only when the message is for the local player. In that case it instantiates the player's own car through PhotonNetwork.Instantiate, passing the serialized active car, team, spawn index, a false flag and the player name. Messages for any other id are ignored, on the idea that each player spawns their own car. Bot seats have no client behind them, so nothing spawns their cars. I add an else branch: if this client is the master and the id is below PhotonNetwork.MAX_VIEW_IDS, it treats the id as a bot seat and hands off to a spawner. The spawner creates the car as a scene object with the bot flag set to true. The room then owns the car, and the car's view id matches the unit id the server gave the seat.

I gate this on isMasterClient so each bot spawns exactly once. Keeping this branch small and putting the random car choice in a separate spawner keeps this handler focused. A test should check the following: the bot view ids count down from the top id, team counts come out two and three, every bot appears on the scoreboard with a "Bot N" name, and each bot has a HUD icon.